In the plugin settings window, mapping a screen point onto the embedded web page lands in the wrong place. This happens when the display is scaled above 100%, and it is also off by the size of the title bar and frame. As a result, a scroll meant for the element under the cursor hits the wrong element or none at all. The screen point needs to map correctly to the page's own coordinates at any display scale.

Right now the method gets the window's outer rectangle with GetWindowRect. It subtracts that rectangle's Left/Top from the screen coordinates, then subtracts the WebView's offset from TransformToVisual(null). That mixes three spaces. The window rectangle covers the non-client frame and title bar, so the origin is wrong. The screen coordinates are physical pixels, but the TransformToVisual offset and the page's elementFromPoint work in view (device-independent) pixels. At 100% scale only the frame error shows. At higher scales the error grows with the distance from the origin.

My fix is to run the screen point through ScreenToClient on the window handle. That gives client-area physical pixels and drops the frame from the sum. Then I divide by _view.XamlRoot.RasterizationScale, falling back to 1 if XamlRoot is null, before subtracting the offset. Both terms are then in view pixels. If ScreenToClient fails I return early, as the GetWindowRect failure already did. I still need the P/Invoke declaration and a NativePoint struct. I should check that the struct exists with int X/Y fields laid out to match POINT. The clamp to 0 and invariant-culture formatting stay. A test should show that at 150% scale, a screen point over a known element resolves to that element, and that a point just below the title bar maps near y 0.